The web extension host mangles any incoming native message that holds non-ASCII text, such as accented characters: each raw byte is treated as one character, so UTF-8 multibyte sequences come out as garbage before JSON parsing. The host must read messages as proper UTF-8. Also, the getSignCertificate reply should carry the originating tab and window so the extension can route it. Failures there should be logged, not silently swallowed.

The read loop pulls up to `length` bytes into a 4096-byte buffer and appends `(char)buffer[i]` for each byte. That works only for ASCII. Any UTF-8 multibyte character turns into several Latin-1-looking characters, which corrupts names, paths and certificate fields before `DeserializeObject<JObject>`. I could collect all the bytes and decode once at the end. Instead I'll keep the chunked loop and use a single `Decoder` from UTF8 with a reusable char array the same size as the buffer. The decoder carries partial sequences across reads, so a character split at a chunk boundary still decodes correctly. A UTF-8 decode can give more chars than the bytes fed in one call when bytes carried from an earlier read complete there, so a char array of `buffer.Length` is not always large enough.

Separately, the FAST_getSignCertificate response lacks `TabID` and `WindowID`, unlike what routing needs, so I'll fill those in. The empty catch there hides failures, so it should log through `logVerbose`. A test should send a message with accented text split across a 4096-byte boundary and check that it round-trips intact.